The business-logic layer reaches the database through a mix of differently named calls (Search, DoQuery, ServiceReturnDataSet, Select, ExecNonQuerySql and others), and some members carry opaque names such as mOjjxsoqbl whose meaning has to be guessed from comments. This makes the code hard to follow and keeps several data-access entry points in use. Every query and update in this module should go through one consistent data-access interface. The declaration year-month field should have a name that says what it holds, with no change to the data returned or the XML produced.

In this file, two query paths call aJhj1lnTyi.Search. One builds the ZCBLX-filtered SQL. The other selects from a table, with an optional WHERE built from args. The XML builder reads the declaration year-month from a member named mOjjxsoqbl. It slices that value into "yyyy-MM-01" for START_DATE and passes it on to Create_NewtabXml. Other files in the same namespace are moving their calls onto QueryData, ExecuteSql and ExecuteScalar on the shared data object, so Search here is one of the last odd entry points. Other files also rename opaque members to readable names such as keyPairs, dataOperate and dicColumnList. I do the same for mOjjxsoqbl, which becomes _sbym to match the sb_ym naming used for the declaration month elsewhere.

QueryData returns a DataSet, and elsewhere its callers check for null and for zero tables. I still need to confirm that these two methods declare a DataSet return and that their callers treat a null or empty result the same way they treated Search's result. If Search did anything beyond running the SQL, such as catching errors, that difference has to be checked too. The rename has to reach every place the member is declared and assigned, not only the three uses here, and the comment that names it changes with it. The value still needs at least six characters in yyyyMM form, or Substring throws. The rename leaves that assumption exactly as it is.

A test should pin three things. Both query methods return the same rows for the same SQL as before, including the case with no args. For a set _sbym such as a February in a leap year, START_DATE comes out as the first of that month and END_DATE as its last day. Create_NewtabXml receives the same year-month value.